When a Telvorix IR log is imported, failed sensor readings become real temperatures: readings at -100 °C or below, and readings from sensors the log marks as switched off. Rows whose only spots are such readings still get placed on the map. The reported count of data found is also the number of rows, not the number of usable readings. Imports should leave these readings out and report how many real readings the log holds.

Today the reader walks every row of loRows. It skips a row only when the GPS latitude or longitude is 0 or when Spots is Nothing. Otherwise it adds one timestamp, temperature, speed and OriginalIndex entry for every spot in loRow.Spots. A spot of -100 °C or below from a failed sensor ends up in DataStorage as a real temperature, and so does a reading from a sensor the log lists as off. After the loop, moResult.NumDataFound is set to loRows.Count, which counts rows whatever they hold.

My plan is to filter each row's spots before anything is stored. I drop spots whose IRValue is not above -100, matching how the log treats them for its own minimum. I also drop spots whose Index matches an entry in SensorsOffMat. That list exists only on ILogfileV5, so I reach it with TryCast and fall back to an empty list for older logs. A row whose filtered set is empty is skipped the same way a row with no GPS fix is, so no position without a temperature gets added. NumDataFound then grows by the filtered spot count of every row, counted before the GPS check. That way it reflects the readings the log holds, not only the ones that can be placed, and the single assignment after the loop goes away.

Edge cases: a Spots value of Nothing becomes an empty array, and if every row is filtered out, the existing NoData result still applies. A test should use a log with one spot at -100, one from a switched-off sensor and one valid spot. It should check that only the valid temperature is imported and that NumDataFound counts it.